When the game opens for the first time, the daily sign-in panel opens by itself. A touch on that panel today goes through and starts a round in the background. A touch on any open panel should leave the round unstarted until the panel is closed. The "Touch to start" prompt should stay visible meanwhile.

Today a finger press anywhere on screen seems to start a round. The start logic probably does not check whether the touch landed on UI. So with the Daily panel open, the status leaves READY even though the player was only tapping the panel. The fix is to hit-test the finger against the UI and ignore presses over an open panel. That needs an EventSystem in the scene, and it needs the panels (Daily, Pause, Settings, OverPanel, Skins, Cars and others) on layers the check can tell apart. The Cars panel on its own layer should still let a drag turn the car instead of starting a round. I will probably prefer this over hard-coding a "Daily is open" flag, because one check then covers every panel.

Existing tests that touch to start a round, or that open the Cars or Match panels from the start screen, now have to close Daily first. StartRound should close it only if it is shown. The new test starts the game with Daily open, touches, waits, and asserts that the status is still READY and that both Daily and StartShoot are shown. It then releases the touch, starts the round normally, and checks that there are no errors.